The nested helper class `__c__DisplayClass56_0` inside `Monster120802NormalActionGroup` cannot work as things stand. It never binds itself to its native class or to the native fields behind its four callback slots. It also cannot be built around an existing native object pointer. As a result, code that holds one of these helpers has no way to read or write its callbacks.

The class should bind and construct the same way as the other nested helpers in the monster action groups. Storing a value, including null, in any of the four slots should give back that same value.

The file also carries two namespace imports that it should not need.

Right now `__c__DisplayClass56_0` is an `Il2CppSystem.Object` subclass. Its doc comment describes two BulletFactory callbacks and two object-typed callbacks kept in separate slots. A null passed to a setter stores zero, and the getter then returns null. Those accessors need one native field handle per slot, plus a known native class pointer for the nested type. Nothing in the class sets either up. There is also no constructor taking a native pointer, so the interop layer cannot wrap an existing instance.

I'll follow the pattern already used by the sibling helpers, such as `__c__DisplayClass61_0`, `__c__DisplayClass38_3` and `ChargeCycle`. There will be one private static readonly IntPtr per field: `__9__9`, `__9__10`, `__9__11` and `__9__12`. A static constructor will do the setup in three steps, in this order:
- resolve the nested type `<>c__DisplayClass56_0` under `Monster120802NormalActionGroup`'s class pointer and store it in `Il2CppClassPointerStore`;
- run the native class init;
- look up each field by name.

The order matters, because the field lookups use the stored class pointer. Resolving handles lazily on each access would also work. It would add a branch to every accessor, though, and set this class apart from the others.

The lookup strings must match the native names exactly, including the angle brackets in the nested type name and the double-underscore field names. A typo would only show up at runtime as a zero handle. I also need to check that the property accessors below use exactly these four static names. Those accessors are probably where the missing symbols currently break the build.

The `Unity.Timeline` and `Vfx` imports are probably unused in this file. I'll drop them, then confirm the file still compiles without them.

For tests, I want to pin down these behaviours:
- a wrapper built from a live native pointer reads back what was written to each of the four slots;
- the slots do not alias one another;
- setting null reads back as null.

I'll also check that touching the class twice does not re-run the setup.